The world boss detail window crashes while filling its attribute lists whenever an entry has no matching attribute data. The list renderer throws a null reference, so the rows never finish drawing and the window can end up broken. I want the panel to open and show every list without errors, leaving the number range off for entries that have no data.

Each of the four attribute list renderers in WorldBossDetailWindow loops over some configuration to find a match and sets attrInitials, breaking out when it finds one. After the loop it unconditionally calls item.m_attriName.SetVar("num", ...) with attrInitials[1] and attrInitials[2]. When nothing matches, attrInitials stays null, and the indexing throws. That is the crash. It likely happens when the data behind an item id has no matching attribute row, though I still need to check how attrInitials is declared and initialised above the loop.

The smallest fix is to guard the SetVar/FlushVars call with a null check in all four renderers, so a missing match skips the range text and the row still renders. I could give attrInitials a default array or write placeholder text, but that would show made-up numbers. Skipping the text is more honest. A remaining edge case is an array shorter than three elements, which would still throw on index 2. The null check doesn't cover that, so I should look at the data shape. A test should render each list with an index whose item has no matching attribute and confirm there is no exception and the label is left untouched. It should also confirm that matched items still show "x-y".